Several problems in the main search control need fixing. Pressing Enter in a date field still runs a search after the amount was rejected with an error, or after an invalid from/to range cleared one of the dates. Choosing the Items category, or all categories, leaves out group, payment, sales-tax-group, subtotal and fixed-asset items. Each time the control loads, another copy of its window-message handler is attached. A results converter also hands the view `false` or the text "TO " where it expects a visibility. Searches should run only on valid input, should cover every item kind, and the view should get proper visibility values.

`UserControl_Loaded` gets the `HwndSource` for the control and attaches `WndProc` with `AddHook`. The existing comment admits that every Loaded event adds one more hook. Loaded fires again whenever the control is re-parented or shown again, so after a few cycles each window message reaches `WndProc` several times. Moving the hook to the constructor is not possible, because `FromVisual` works only once the control sits in a window. My plan is to call `RemoveHook` with a new `HwndSourceHook(WndProc)` just before `AddHook`. Delegates built over the same method and target compare equal, so this should probably remove a hook left by an earlier load. On the first load there is nothing to remove, and that call should do nothing. Keeping a flag is the other option, but a stored flag can drift from what the source actually holds.

`DateField_Enter` runs `ValidateDateField`, sets the custom from/to filter, selects every checkbox, resets the tree, calls `InvokeSearch`, and then runs `SearchCommand` no matter what happened. `InvokeSearch` returns void. When the amount filter is on and the text does not parse, it shows a message box, clears `AmountTextBox`, and returns early. The caller cannot tell that this happened, so the search runs anyway with a blank or reset amount. I will make `InvokeSearch` return a bool: false on both rejection paths, true at the end. The date handler will then run `SearchCommand` only on true. Other callers, such as the search button handler, ignore the result for now. Each of them still needs a look to decide whether it should also use the result.

The date side works the same way. When the from date falls after the to date, `ValidateDateField` blanks the picker that was just edited. The handler then carries on and searches a half-empty custom range. I will return straight after validation if either `FromDatePicker.Text` or `ToDatePicker.Text` is empty. That check also covers a user pressing Enter before filling in both dates, and I think that case should not search either. The early return has to come before `SetCurrentDateFilter`, so the filter and checkbox state stay as they were.

Two places build `mSelectedFilters`. One is the broad path that adds every type. The other is the branch for the Items node, which sits just before the Employees check. Both list only inventory, list and sales-tax items. I will add `ITEM_GROUP`, `ITEM_PAYMENT`, `ITEM_SALES_TAX_GROUP`, `ITEM_SUBTOTAL` and `FIXED_ASSET_ITEM` to both, so the two lists stay the same. Whether more item kinds exist in `EntityTypes` still needs a check.

The converter in the other file returns `false` for employees and "TO " for bill-like records with an empty amount. Neither value is a Visibility, so the binding either fails or falls back to its default. Returning `Visibility.Collapsed` in those cases gives the view a value it can use.

Tests should check several things. Entering a bad amount and pressing Enter in a date field runs no search. A from date after the to date also runs no search. A valid range still runs the search. With Items or all categories selected, the filter set contains the five added types. Loading the control twice leaves `WndProc` hooked once. The converter returns Collapsed for an employee and for an empty-amount bill.